Spline decorations misbehave when a group spans several segments or is refreshed. The running count of placed decorations drifts from segment to segment, and clearing a group leaves its old decorations behind. Each refresh should leave exactly one clean, correctly counted set per group.

The decorating loop passes `amountCreated` into `DecorateSegment` and overwrites it with whatever comes back. When `GetNextDecoration` returns no decoration, the early exit returns `f`, which seems to be the running total carried in through `amountCreated`. The normal end of the function probably returns only what this segment made. With two meanings for one return value, plain assignment drifts depending on which exit fires. I'll make every exit report the per-segment count, returning `f - amountCreated` on the early path, and have the caller add it with `+=`. The other return paths still need a look to confirm they match. The `f == 0` "first decoration" check stays keyed to the global index.

The clearing code looks for a child named just `g.name`. Group nodes are probably created under a "Group: " prefix, so that lookup never matches, and stale decorations pile up on every refresh. I'll search for "Group: " + g.name instead. The "(fill)" lookup keeps its current name, but it is worth checking against how fill nodes are named.

Tests should check two things: a multi-segment spline, including one where decorations run out mid-segment, ends with the correct total; and refreshing twice leaves a single group node.